The PKI dashboard's trend labels, such as "No change vs last 30 days", "+3 vs last 30 days" and "+20.0% vs last 30 days", always say 30 days, whatever comparison window the summary service actually uses. If the window is ever set to anything else, the cards quietly mislabel their comparisons. The labels should always name the real window length so users can trust what they read.

FormatCountTrend and FormatPercentTrend in PkiDashboardSummaryService build their labels with a hard-coded "30". That covers the zero-delta "No change" case, the signed count delta, the small-change case where the absolute difference is under 0.5, the previous-at-or-below-zero case that returns either "No change" or "+100%", and the regular signed percentage formatted to one decimal. The number in the text is not tied to how the period is calculated, so the two can drift apart. I want every one of these strings to interpolate the class's TrendWindowDays value, so the label and the calculation share one source. Passing the window in as a parameter would mean changing every call site for no gain, since the window is a single setting for the whole service.

The comparisons, the rounding, the sign prefix, and the "neutral"/"flat" and up/down direction values all stay as they are. Only the day count in the text changes. The explanatory comments that give "30 days" as a worked example can stay as examples. I still need to confirm that TrendWindowDays really is the value the summary uses to pick its current and previous periods. Otherwise the label just moves from one wrong source to another. Tests should pin the exact strings for a zero delta, a positive and a negative count delta, the under-0.5 percent case, a zero previous with a zero and a positive current, and a normal percentage. Each should check that the day count matches TrendWindowDays rather than a literal.